On Sample1, the grid gets its focused-cell colours from its form. When that happens, it loses the row colours that come from its grid type. The grid should keep both plugins, so row colouring set on the grid type still works once a form adds its own colour plugin.

When a plugin is appended, the loop decides to replace an existing item in two cases. The first is when the SeqNo matches and either the new AppendCode has ToReplaceSameNo or the existing item's ReplaceCode has BeOverride. The second is when AppendCode has ToReplaceSameType and the instance types match. So an appender that only asks to replace plugins of its own type still wipes out any BeOverride item that happens to share its SeqNo. That is probably what removes RowBackColorPlugin when SetGridFocusedCellBackColorPlugin is added. I don't want to change what BeOverride means everywhere, or juggle sequence numbers per plugin. Instead I treat ToReplaceSameType as the narrower request: a BeOverride item gives way on SeqNo alone only when the appender did not ask for same-type replacement.

Some edge cases need to hold. ToReplaceSameNo still replaces on a matching SeqNo, whether or not ToReplaceSameType is also set. A BeOverride item of the same type is still replaced through the type check. An appender with neither flag keeps the old behaviour. Other forms may rely on the old override through a same-type append, and that probably needs a look. The test should pin down that Sample1's grid wrapper holds both SetGridFocusedCellBackColorPlugin and RowBackColorPlugin.